The shape comparison in the decision tree scores inputs wrongly when they have the same profile as the constants at a different scale or offset. For example, a row of 2, 4, 6 should match like a row with half the spread and a lower mean, and it does not. Inputs with no spread, and constants that are not valid numbers or are read under a non-dot locale, also give unreliable results. All of these cases should behave predictably.

The current normalisation divides the sample variance m_varSample by the input variance varTarget and calls the result sqrtVar, but it never takes the square root. It then multiplies each raw input value by that ratio and adds differ. Scaling the raw value instead of its deviation from aveTarget moves the mean a second time. Using a variance ratio where a standard-deviation ratio belongs gets the spread wrong. So a scaled and shifted copy of the constants does not collapse onto them. The fix is to take the square root and scale each value about aveTarget before adding the difference of the means. If every input is equal, varTarget is zero and the division yields infinity or NaN. I return false there, because a flat row has no shape to compare. The result is probably left at Double.MaxValue as on the other failure paths, but I should check.

In Init, Double.TryParse currently ignores failure, so a bad constant becomes 0 and quietly shifts the mean. It also follows the current culture. I parse with the invariant culture, dot as the decimal point, and fail the init on bad text. The test should confirm that a row with twice the spread and a higher mean now scores 0, and that the existing cases still hold.